The main form's menu field names no longer match what the items are. The "Find" command lives in a field called menu_connect, and the "Menu" parent that holds Quit lives in menu_quit. Rename these to reflect their real roles, so the code and the UI tests read clearly and stay in step with each other.

In the main form, menu_connect is the top-level item with Text "Find", and its Click event is wired to evn_details. menu_quit is the parent "Menu" item that holds menuItem1 and menuItem2, and menuItem2 is the actual "Quit" entry. Both names are misleading. I am renaming them to menu_find and menu_file in the field declarations, the constructor calls, the MainMenu adds and the designer comments. Only the names change: the texts, the ordering and the evn_details handler stay as they are.

The tests look up controls by field name using Get<MenuItem>(main, "menu_connect"). That lookup is string-based, so the compiler will not catch the rename. Both places in this test file need to change to "menu_find", otherwise the tests would fail on a missing field. Those two tests cover the real behaviour: clicking Find with an item selected opens the details form and shows "Gene", and clicking it with nothing valid shows a single MessageBoxForm and no details form. Any other string lookups of menu_quit elsewhere probably need a check too.